The MgmtChange UDFs describe the value pulled from group 1 of WorkbookNameRegex in different ways. Some code calls it an application ID, and other code calls it sheetNameCorrect. In fact it is the workbook name, and it is what gets passed to BatchRunner.Run. The mismatched names and comments make these functions confusing to read. They should all use one accurate name.

In this UDF the code reads the sheet name through xlSheetNm and matches it against WorkbookNameRegex. It takes Groups[1].Value, stores it in a variable called applicationId, and passes it to BatchRunner.Run along with the FactMgmtRptCikHireType enum and the ticker/rptCik array. The comment also calls that value the application ID. The regex is named for workbook names, though, and sibling functions such as the CeoCfoDepart ones store the same capture as sheetNameCorrect. So one value carries three names.

I'll rename the local to workbookName and correct the comment to say so. The behaviour stays exactly the same. The empty string on a non-match, the value order, and the #N/A handling are all untouched. I'm not renaming the regex or BatchRunner's parameter, because the regex name already says "workbook". Whether Run's parameter name matches probably still needs a look. The same rename has to be made in the other MgmtChange UDFs, including the sheetNameCorrect ones. Since nothing about the behaviour changes, the existing behaviour tests are enough, and a successful compile confirms that no references were missed.